VMware audit events whose VM names contain the letters "on" or "to" get parsed wrongly. For "monitor01 on host esx01.local…" the target is cut inside the name. Target and host columns should split only at the words " on " and " to ".

Today the vmware parsers find the target and host with IndexOf("on") and IndexOf("to"). These match the first occurrence anywhere in the message, including inside a word. So "monitor01 on host esx01.local in ha-datacenter" yields a target of "m", and the host span starts in the wrong place. A rename line such as "Renamed photos01 from photos01-old to photos02" is cut at the "to" in "photos01", well before the real " to ". The fix is to search for the delimited words " on " and " to " and add their full length, matching the " on " and " in " already used nearby. Two branches reuse IndexOf("on") after finding " on ", and they have to change too. Every IndexOf("on") and IndexOf("to") in both vmware parsers needs the same treatment, and the comments that describe the old behaviour need updating.

A space-delimited match can still fail if the message has no " on ". That gives -1 and then a bad Substring. The existing comments already note the message is dropped when " in " is missing, and I'm not changing that here. I'm adding a theory test that runs both sample lines through the "Without Column" session. It asserts that the From and Operation fields hold the full target and host or new name: "monitor01"/"esx01.local" and "photos01"/"photos02".